The project calls ToString() on values that are already strings in many places: combo box and button Text, DataGridView header text, connection strings, IP fields. These calls add noise, and analyzers flag them as redundant. Please remove the needless conversions so the code reads plainly. Behaviour must stay the same, including the success and failure messages and the add-versus-edit branching in the entry form.

In this form's save handler, the fallback for BxlxValue and BxwzValue reads bxlxComboBox.Text.ToString() and bxwzComboBox.Text.ToString(). The message boxes and the check for "添加" use addBtn.Text.ToString(). Control.Text is already a string, so each ToString() returns the same reference. I drop them. The concatenation with "成功" and "失败，请重新输入" gives the same text, and the equality test against "添加" compares the same value. So clearing the text boxes after an insert, calling _ReLoad, and the rest of the flow stay as they are. The same cleanup applies elsewhere: getConnUrl returning connStr, item.ZKIP, data.IP and HeaderText, on the assumption that these are string-typed, which the compiler will confirm.

I leave the SelectedValue?.ToString() ?? "" calls alone because SelectedValue is an object and needs the conversion. Likewise ztmcComboBox.SelectedValue.ToString() == "-1" stays. That call can throw if SelectedValue is null, but it is out of scope for a purely mechanical cleanup.

One edge case: a null Text would have thrown with ToString() and now passes through. WinForms normally returns an empty string there, so this should not come up in practice. No new tests are needed beyond a build and a quick manual check of add and edit, confirming the messages and the form's clear-versus-close behaviour.